The pedal page's MIDI handler recognises the expression pedal and the sustain pedal by bare hex controller numbers, with only a comment saying what each one is. Those numbers should come from the shared per-device definitions, so each value lives in one place and the handler reads clearly. The same code also has casts that add nothing: brushes cast to Brush, and literal command bytes cast to byte inside byte arrays. These should be tidied away. Behaviour must not change. The pedal indicators, the expression bar and the commands sent to the device must stay exactly as they are.

Right now CurrentDevice_MidiMessageReceived compares Message.Data1 against 0x07 for the expression pedal and 0x6C for the sustain pedal. It relies on trailing comments to say which is which. The expression value feeds PrBExpression directly, and a Data2 of 0x02 turns ElipSustainPressed blue, otherwise grey. The problem is readability and duplication, not a wrong result. The controller IDs are D400-specific facts and belong with the other device constants, not scattered as literals in a UI handler. I'll point the comparisons at DeviceConsts.D400Consts.IDExpreschnPedal and IDKnobSustainPedal. Before relying on them, I have to confirm that those members exist and carry exactly 0x07 and 0x6C. If they don't, I define them there, because a wrong value would silently stop the pedals from updating the UI. The expression comment becomes redundant once the constant names the thing. I'll keep the "sustain pedal pressed" note, because it describes the branch and not just the number.

The second cleanup is casts. Every assignment of Zeugs.BrushConnectedBlue or BrushConnectedGrey to an ellipse Fill is wrapped in (Brush). That only makes sense if those members are typed as something looser than Brush. I need to check their declared type. Dropping the cast is fine if it is Brush or a subclass, but if it is object the code won't compile. The same pattern appears in the sysex handler for ElipSustainConnected, where Data[4] of 0x00 means grey and anything else blue, so I change it there too.

The (byte) casts in the SendCommand arrays are on constant literals such as 0x04, 0x03 and 0x01. Those fit in a byte, so the compiler converts them implicitly, and the arrays already mix cast and uncast elements like 0x26 and 0xA2. Removing the casts changes nothing in the bytes sent. The rawBankData[6] assignments next to them stay as they are. I'm deliberately not restructuring these handlers, for example into one helper taking the mode byte. The aim is a no-behaviour-change tidy, and a larger refactor would blur that.

There's no logic to test here, so the check is equivalence. A test or manual run should confirm three things. Moving the expression pedal still drives PrBExpression across its 0 to 127 range. Sustain presses still toggle the indicator. Each sustain-mode radio button still sends 0x26, 0xA2 followed by the expected mode byte. If the constants can be referenced from a test, asserting their values pins down the one real risk.